A few helper methods store their result in a temporary local variable only to return it on the next line, and the same thing happens in a color conversion operator. This adds noise for readers and tends to trigger "unnecessary assignment" analyzer hints. The wanted outcome is to return those values directly, with no change in behavior.

In the AppDomainUtils helpers, one method builds a subpath from productFolder and subProductFolder, passes the ApplicationData path combined with it into GetFullPath with FileExistsAction.None, and assigns the answer to a local named result before returning it. A second method does the same with the bare Path.Combine of ApplicationData and the subpath. The local adds nothing: it is never inspected or changed in between. The implicit Color operator on ColorRGB follows the same pattern with a local c. I am keeping the subpath local because it names a meaningful step, and inlining it would bury the intent inside one very long expression.

Returning the expression directly evaluates the same calls in the same order, so the results and any exceptions stay exactly as they are. Nothing needs a new test. The existing tests for these path helpers and for the color conversion, if there are any, should keep passing unchanged. I'll scan for other spots with this pattern, but I won't go hunting beyond this cleanup.